When a cost audit text block, such as the explanatory notes on the Abridged Cost Statement, holds a table with a cell spanning two columns, the Word export of the cost audit should still carry that content. It should show the "Textual information (1)" heading and every cell's text in order. Without this, users lose note content in the exported file.

This needs a test that walks the real user path. It logs in and picks the company, the CA form and the 2015-2016 year. It then opens the Abridged Cost Statement from the menu and reads the onclick of the link whose id ends in lnkTb_NotesOnCostStatementExplanatory. That onclick calls opentextblock with a tag id, a year, a title and a template id. I pull those values out with a regex, HTML-decoding the attribute first, and open frmCATextBlock1415.aspx with the same query the link would build, using frmId=100400 and the escaped title. I let the regex take the fourth argument with or without quotes, because it may be bare. Then I post back btnSave with txtBody set to a two-row table whose first cell has colspan="2". Building the URL from the page's own link keeps the test tied to the actual tag and template, rather than to hard-coded ids that could drift.

After that I export "Export Word (Cost Audit)" and flatten the document with WordText. The test should pin two things. The "Textual information (1)" heading must appear. The cell texts must come through as "Cost heads|Material|Labour", so the merged cell is neither dropped nor duplicated. Whether the exporter already handles colspan still needs a look.